The store handler still reacts to a third coin pack worth 50000 coins and to an ad-removal purchase. Neither is offered any more, so the handler, its fields and its header comment should cover only the two remaining coin packs.

Today the handler polls four static flags. For zakup1 and zakup2 it clears the flag and adds that pack's coins to KasaMn, and zakup2 is worth 12000. For zakup3 it adds 50000. For zakup4 it writes "ReklWylaczone" as true through Save. The header comment also describes zakup4 as removing the ads. With those two products gone, the extra branches and fields only suggest purchases that no longer exist. So I'm deleting zakup3 and zakup4 outright rather than leaving them unused, and I'm rewording the comment to match.

Removing public static fields breaks every place that still sets them. I need to look at AndrObsluga, the test buttons and the purchase listener, and drop or redirect any reference to the two flags. Players who already saved "ReklWylaczone" keep that value, because nothing here clears it. Whatever reads that key probably still needs a look. A test should check that zakup1 and zakup2 each add their own amount to KasaMn exactly once and reset their flag.